In the mesh code, two local variable names say something other than what they hold, and that makes the triangle and edge logic harder to follow. The vertex positions copied from the mesh are called `mesh`. The array that maps each raw vertex to its merged-by-position index is called `vertexByTriangle`, although it is indexed by vertex, not by triangle. Please rename both so that each name says what the variable contains. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar naming fixes elsewhere.

Early in the file, `Mesh.vertices` is copied into a local named `mesh`. Each triangle's three corners are then read from it as `mesh[a]`, `mesh[b]` and `mesh[c]` and passed through `Transform.TransformPoint`. The name reads like the mesh object rather than an array of positions, and it sits beside `Mesh` itself, so the two are easy to mix up. I will call it `vertices`, which matches the neighbouring `triangles` and `uvs` locals taken from the same mesh. That method probably declares no other local named `vertices`, but I should confirm it compiles cleanly.

Further down, the welding step builds `vertexByPosition`, a dictionary from position to a compact index. Beside it sits an int array sized `vertices.Length` and filled per vertex `v`. It is indexed by vertex and holds the welded id, yet it is named `vertexByTriangle`. The edge loop then reads it for each half-edge's `from` and `to` to build the `Math.Min * welded + Math.Max` key. I will rename the array `weldedVertex`, so the loop reads as "the welded vertex of this index". That name also ties in with the existing `welded` count and the comment about vertices at the same position sharing one index. I considered something like `positionIndex`, but that would clash in tone with `vertexByPosition`. `weldedVertex` says more plainly what the value means.

Nothing else changes. The `out` targets, the `TryGetValue` logic, the edge key and `across` all stay as they are. Both names are method locals, so no callers are affected. The matching renames in the other files, such as `RegionName(int region)` and `minimumFraction`, are independent of this one. Existing tests of adjacency across uv seams and of triangle bounds should pass unchanged. If there is no seam-welding test, one that builds a cube with split uv seams and checks that `across` links the faces would pin down the behaviour.